Paging a query that already ends in its own ORDER BY is broken in this SQL parser. The page command tacks a second "order by <key>" onto the end, which is invalid SQL. The count query also wraps the ordered SQL in a subquery, where the order clause may not be allowed. Paged results should keep the caller's order, and the total count should still cover every row.

Right now GetPageCondition always builds `sql + " order by " + GetOrderField() + " offset ... rows fetch next ... rows only"`. For the count it builds `select count(*) from (sql) t`. If the caller's SQL already ends with something like "order by [Posts] desc", the first query gets two ORDER BY clauses. The second carries an ORDER BY inside a derived table, which the engine may reject. So I need to find the SQL's own trailing order clause. I keep that clause in the page query and fall back to the key order only when there is none. For the count I use the SQL with the clause stripped off.

A plain search for the last "order by" would wrongly match one inside a subquery or a function call such as ROW_NUMBER() OVER (ORDER BY ...). I'll anchor a case-insensitive regex at the end of the string instead, and let the tail after "order by" contain only non-parenthesis text or single-level parenthesised groups. That way an order inside parentheses never counts as the trailing one. Nested parentheses deeper than one level inside the order list won't match, and I'm accepting that. The unordered part is just the prefix before the match. The parser test should pin both outputs for an ordered query. A database-backed test should confirm the page follows the caller's descending order and the total still counts all rows.